In `TCPath`, the local variable holding the registry key is called `regFormKey`, but it has nothing to do with a form. It holds the opened `Setup` key for Test Complete or Test Execute 8.0. The misleading name makes the method harder to read and review, especially next to the comments that explain the 32-bit versus 64-bit branch choice. I'd like the variable named for what it actually holds. The method must keep returning the same path in every case.

`TCPath` opens one of four registry keys under `HKEY_LOCAL_MACHINE`. The choice depends on two things. The first is whether the process is 32-bit, judged by `IntPtr` being 4 bytes. The second is `GUIInteractive`, which picks Test Complete or Test Execute. All four candidates end in `\8.0\Setup`. If the key opens, the method reads "Product Path", adds a separator when one is missing, and appends the executable path. The visible branch appends `bin\TestExecute.exe`. It then closes the key. If the key doesn't open, `Result` stays an empty string. The local `regFormKey` is a leftover name that suggests a form or UI key, but every assignment puts a `Setup` key into it.

I'm renaming it to `setupKey`, which matches the final path segment shared by all four branches. I considered restructuring instead: build the subkey path from the two conditions, or wrap the key in `using`. But that would change the control flow in what should be a pure readability fix, and it would make review harder. So I'm keeping the rename narrow. The declaration, the four `OpenSubKey` assignments, the null check, the `GetValue` call and the `Close` call all switch to the new name. Nothing else in the method changes, including the key paths, the separator handling and the return value.

The variable is local, so no other code depends on its name. Still, I'll rebuild to make sure I caught every reference. A missed one would fail to compile rather than misbehave quietly. The behavior should stay identical, so any existing checks of `TCPath` should still pass. Those checks would cover the empty-string result when the key is absent and the composed path when it is present. The registry dependency probably makes them environment-specific.